The link tests should run with the program already started in the test domain, so the app is the entry assembly the Lua platform and plugin host name, just as when a user launches it. The test about data from a port that names no client should check only that behaviour, without also reaching into the main window's private line pattern by reflection.

Today the constructor of `LinkTests` sets up a temp config folder and goes straight on. Nothing makes sure the program has been run once, so the entry assembly is the test runner, not dorriLia. The app and Lua tests now depend on the app being the entry assembly, because the Lua platform and the plugin host name it, and the plugin host reports "Host: dorriLia" plus the version. The test classes share one domain, so whichever runs first has to trigger the one-time start. I'll call the shared static starter from this constructor too, as the other test classes do. Its static constructor does the real work, so an empty call is enough.

The old test did two jobs. It pulled `LinePattern` from `FormMain` by reflection to check that `ClientDataParser` cuts text into lines, then fed `OnServerDataReceive` with a null client. That reflection ties the test to a private field of the window, which is probably changing. So I'm keeping only the null-client part and renaming the test to match. Since `lines` no longer holds the four parsed lines, the assertion becomes `Assert.Empty(lines)` instead of a count of 4. Line cutting probably needs coverage elsewhere. That still needs a look.